The arc, circle and ellipse linearisation routines carry a leftover point-count variable that is confusing to read. In the arc routine it is computed and adjusted for closed polylines but never used, since the loop runs over the whole point list. In the circle and ellipse routines it is assigned once before the transformation and then overwritten. Please tidy this up so the code says what it does and raises no unused-value warnings, without changing any output.

In the arc branch I see `nCount` set from `PolyVekGp.Count` right after `GetSamplePoints`, reset after `ECSMatrix.Transform`, and decremented when `IsClosed()` is true. The loop that follows, though, goes up to `PolyVekGp.Count`, so none of that affects anything. The comment about not taking the boundary line along suggests a different intent, but I am not changing behaviour here. Making the loop honour `nCount` would change which points arcs emit. That is a separate question that needs its own look, not something to slip into a cleanup. So I drop the variable and the closed-check from the arc branch and leave the loop as it is.

In the circle and ellipse branches `nCount` is used. It bounds the loop after the closed-point decrement, but its first assignment before the transform is dead because it is overwritten straight away. I declare it once, after the transform, where the real value is taken. Both bounds stay `PolyVekGp.Count` minus one when closed, so nothing changes. A test should check that for a closed circle or ellipse the emitted point count is one less than the sample count. For an arc it should still match the full sample count.